The SFC action validator no longer builds. It still sits in the old ZalveLia.ZalveLia5 namespaces and imports them, while the code around it has moved to ZalveLia.ObviFen. It also still uses enum member names that the Acf framework no longer uses: the Il/Ld/St spellings for language container kinds, and None for the default action qualifier. The validator should compile against the current framework and sit in the ObviFen namespace like its neighbours. Which language kinds and qualifiers it accepts for SFC, boolean and other actions must not change.

Right now the validator declares itself in ZalveLia.ZalveLia5.Control.Imperative.Sfc. It pulls in ZalveLia.ZalveLia5.Core.Authoring and ZalveLia.ZalveLia5.Globalization, and aliases Validation to the ZalveLia5 Globalization type. It also imports ZalveLia.Acf.Core.Primitives and its Modifier sub-namespace. Its language-kind switch accepts AcfLanguageContainerKind.Il, Ld, St and Sfc. The three qualifier helpers return arrays that begin with AcfActionQualifier.None. The neighbouring SFC files already move to ZalveLia.ObviFen, and the lazy action body switches on IL, LD and ST. So this file is out of step with the current names and will not compile.

The fix is a rename only. I change the namespace and the two authoring/globalization usings to ObviFen, and point the Validation alias at ZalveLia.ObviFen.Globalization.Validation. I drop the two Primitives usings. The sibling symbolic-element validator drops them too, so they are probably no longer needed, but I still need to check that nothing else in this file resolves through them. In the switch, Il/Ld/St become IL/LD/ST and Sfc stays as it is. The other switch in the Imperative namespace uses an SFC member, so I need to confirm that Sfc still exists as a member of the enum. In all three qualifier helpers, None becomes N.

I could also add aliases or keep the old enum names alive somewhere. I won't, because the surrounding code has already moved to the new names. Keeping two vocabularies would only invite more drift. The Chinese comments still say None; they describe the same default qualifier, so they can stay as they are or be touched up.

The edge case to watch is whether N really means the same thing the old None meant, the plain non-stored qualifier. If it doesn't, actions that were valid before would now be rejected. A test should check three things: an action whose first container is IL, LD, ST or SFC passes the language check, and any other kind fails; SFC and boolean actions accept exactly N, P and L; other actions accept N, P, L, S and R.